The method that reads back the master and slave temp tables for supplier orders is hard to follow: the DataTables and loop rows have numbered names (dt1, dt3, dr1) that say nothing about what they hold. The outer row is dr and the inner one dr1, so it is easy to read a field from the wrong row when pricing or updating a line. I want these locals named after the master and slave tables they come from. The result should read clearly without anyone having to trace back the SELECT. Behaviour must stay exactly the same.

The method first runs a statement built in cmdSelect1 that joins the slave and master tables on IdAnagraficaInput. It then reads everything from tt.Master.TableName into a DataTable called dt1 and loops over its rows as dr. For each master row it takes IdDocRelationInfo and reads the matching rows from tt.Slave.TableName into dt3. It walks those rows as dr1 and builds a RigaDocumentoOperativo from CodArt, CodUnMis, CodUnMisBase, Qta, QtaBase, FattoreConversione, FattoreConversioneVariabile and CodIva. It resolves the VAT code through GetCodiceIva and the rate through CastellettoIvaEDI.LeggiAliquotaIva. Finally it writes Imposta, Totale and the other computed values back to the slave table, keyed on IdAnagraficaInput and IdRiga.

The problem is only about reading the code. Nothing in dt1 or dt3 says which table is which, and the gap in the numbering suggests a dt2 that does not exist here, which makes it unclear. With dr for a master row and dr1 for a slave row, the two differ by one digit. The master rows and slave rows share some column names, IdAnagraficaInput among them. So a wrong variable would still compile and run, and it would quietly write the wrong key into the UPDATE.

I'll rename dt1 to dtMaster, dt3 to dtSlave and dr1 to drSlave, so the names match tt.Master and tt.Slave, the names the code already uses for the two tables. I'm leaving the outer dr as it is. It is used in the part of the loop I'm not touching, and renaming it would spread the edit without making it clearer, because once the inner row is drSlave the two rows no longer look alike. I'm also not renaming cmdSelect1, paramCmd1 or parameters4. They are reused for several different statements in this method, so no single descriptive name fits them. Splitting them apart would be a real change, not a rename. The related files get the same kind of cleanup, for example query3 becoming querySelect and SbOut2 becoming SbFrom, so this fits one consistent pass.

The main edge case is a name clash. I need to check that dtMaster, dtSlave and drSlave are not already declared anywhere in this method, since C# rejects a local that shadows another in an enclosing scope. Every use of dr1 has to change, including the one inside the long call that builds prices and discounts, where LeggiAliquotaIva reads CodIva. If that call keeps dr1, the build breaks, which at least makes the mistake obvious. The strings passed to GetField, the SQL text and the parameter names all stay the same, so the database sees exactly the same statements.

Nothing outside the method should need to change, because these are all locals. Still, I'll search for leftover uses of dt1, dt3 and dr1 further down the method, beyond the part I'm editing, in case a later block in the same scope uses them. The UPDATE builder below passes tt.Slave.TableName to AppendFormat without a placeholder. I'm leaving that alone here, since it is not a naming issue and changing it could affect the generated SQL.

For testing, the code must compile cleanly, which catches any dr1 or dt3 I missed. I'll also run a regression on a supplier-order import with several master rows, each with more than one slave row. After the run, the Imposta, Totale and other updated columns in the slave table should match a run on the current code row for row, keyed on IdAnagraficaInput and IdRiga. That shows the rename did not swap any master field for a slave field.